Some skill code paths throw a null reference. This happens when skill 40602 runs with no angle provided. It also happens when the cached first target id no longer resolves to an entity, for example because the target has died or been removed. These cases should fall back gracefully so the battle does not crash.

In the skill 40602 branch, the code calls IntMath.VecRotationMatrix with angle.Value without checking first. Since angle is nullable, a missing angle throws. The fix I want is to rotate only when an angle is present and otherwise keep tempDir unchanged. I am not inventing a default angle, because leaving the direction alone seems the least surprising choice.

The second spot reads the cached "targets" list. If the first id is nonzero, it calls battleEntityProxy.GetEntity(targets[0]).GetPos() directly. GetEntity can probably return null for a stale id, for example when that entity has already died. I'll resolve the entity once. If it is null, control drops into the existing else branch, the same path taken when there are no targets at all, so no new fallback is needed. Tests should cover these cases:
- 40602 with a null angle returns the unrotated direction.
- A targets list whose first id maps to no entity takes the no-target path instead of throwing.
- A valid target still gives its position with y set to 0.